The bounce-detection extension methods take a parameter named `_appFolder`. The leading underscore is the project's convention for private fields, not for parameters, so the public signature of `GetBounceStatus` reads oddly to callers and in IntelliSense. Rename the parameter to follow normal C# parameter naming, with no change in behaviour. Any callers that pass it by name will need to use the new name.

`GetBounceStatus` is a public extension method on `MimeMessage`. It takes the application folder as `_appFolder` and passes it on to the private `CheckBouncePatterns`. That method combines the folder with "BounceSignatures.xml" and loads the file with `XmlDocument.Load`, outside the try block, so a missing file still throws to the caller. The underscore-prefixed name looks like a field. It is harmless at runtime but misleading in a public API and inconsistent with camelCase parameters. I will rename it to `appFolder` in both methods and update the three uses: the call to `CheckBouncePatterns`, the private method's signature, and the `Path.Combine` call. Nothing about ordering, the Yahoo/Gmail/Hotmail checks or the XML pattern scan changes.

The one place this can break anything is a named argument. A caller that writes `_appFolder:` would stop compiling. I still need to search the project for named-argument uses and fix them. Positional calls are unaffected. I am not adding a field or wrapper, because the parameter is only a pass-through. A test is hardly needed. At most, an existing bounce test should still load the signatures from the given folder and return the same status.